The director stage panel carries using directives it no longer needs and three private fields that nothing appears to use: the selected benchmark level, the selected benchmark tier, and a status message. This leftover clutter adds noise and probably compiler warnings. Remove it without changing the panel's behaviour.

DirectorStagePanel imports Lordemex.SharedData.Database.Models, Network.Http, Packet.Pve and Packet.Runtime. I believe it uses none of them. It also declares _selectedBenchmarkLevel, _selectedBenchmarkTier and _statusMessage. These are initialised from DirectorLaunchCatalog defaults and an empty string, and they look unreferenced now that benchmark selection no longer lives in this panel. Before deleting them I still need to search the whole file, since only part of it is in front of me. Partial class declarations in other files also need a check, because a partial could read these fields.

This is part of a broader sweep of unused usings across the client and shared logic, so I'll keep it to deletions and leave behaviour alone. The compiler is the test here. If the project builds cleanly with no new unresolved type or field errors, the cleanup is correct. I'll keep the Network and Dto.Game usings, which the F2 movie script DTOs still need.